The spline class in RALRENOR.Framework carries some leftover clutter that makes it harder to read than it should be. The serialization loop names its sanitized node data `w_d`, which says nothing about what it holds. Several small accessors and the Catmull-Rom evaluation store their result in a throwaway local only to return it on the next line, and one of them has a redundant float cast. Please tidy these spots so the code reads plainly. Behaviour must not change: serialized output, segment-to-percent values, node data lookups and interpolated positions should all stay exactly as they are.

In the serialization loop, each node's Data string goes into a local called `w_d`. Each of ';', ',', '=' and '|' is replaced with '#', and the result is appended after the invariant-culture x, y and z separated by '|', then stored in `values[5 + i]`. The name is unclear, so I'll rename it to `nodeData`. All four Replace calls and the concatenation use it, so every use has to be renamed together. The order and characters of the replacements stay exactly as they are, and the comment about lost separator characters still holds.

`SegmentToPercent`, `GetNodeData` and the Catmull-Rom helper each assign to `res`, `result` or `v` and return that local on the next line. I'll return the expression directly instead. In `SegmentToPercent`, `segment + t` is int plus float, which is already a float, so the `(float)` cast does nothing and dividing by `SegmentCount` gives the same value without it. I'll drop the cast rather than move it, since leaving it would suggest a conversion that isn't happening. For the Catmull-Rom formula I'm only removing the intermediate Vector3. The coefficients, the `s = t * t` local and the "passes through p1 at t 0 and p2 at t 1" comment stay unchanged. Writing the formula out with named terms would be a larger rewrite with more chance of getting a sign wrong, and that isn't what this task asks for. The same reasoning applies to the four Replace calls: I'm leaving them as they are instead of folding them into one helper.

Everything here is local to these methods, so no callers need changes. A test should pin down behaviour on both sides. Serializing a node whose data contains each separator character should yield '#' in its place. `SegmentToPercent(1, 0.5f)` on a path with a known segment count should give the expected fraction. Evaluating at t 0 and t 1 should return p1 and p2.